Editing and deleting appointments in the agenda misbehaves. A deletion is still put through the field checks meant for inserts and edits. Opening an existing veterinary appointment does not bring back its observation, and it does not reliably load the services already added to it. Saving an edit drops the appointment's total and can lose track of which pet it belongs to. The pet name and package saved do not always match the values the form validated. Staff need changes and deletions to keep the stored appointment consistent with what they see in the agenda.

Today the save routine decides whether to validate by comparing lblOperAgendamento.Text with "Exclusao", without the accent. The label probably reads "Exclusão", so the comparison never matches and deletions fall into the validation branch. Matching the accented text fixes that. In the same routine, NomePet is assigned from txtAnimal.Text inside the validation branch. The object sent to the database, however, reads txtAnimal.Text and cmbPacote.Text directly. I want it to use NomePet and Plano, which are probably the values captured during validation, so the stored record matches what was checked.

In the edit path, _objAgendamento gets IdDono and NomeDono from the current grid row, but TotalAgendamento is never set, so an edit can overwrite the stored total. The grid column holding it is named "Column1". The name is unclear, but that is where the value lives, so I read it with Convert.ToDouble. IdPet comes from IdAnimal. When a row is loaded into the form, though, IdAnimal is never refreshed from the row, so I set it from the "idpet" cell. The observation cell for veterinary appointments is looked up as "obs", but the grid column is "observacao".

The query for added services (tb_petshopservicoadicionado by idagendamento) runs only if Connection.State is "Open". Nothing in that path opens the connection, so the list stays empty. I will create a fresh NpgsqlConnection from StringConnection().StringParse01() and open it through PostgreSqlBase.OpenConnection before the check. I still need to look at whether that connection is closed afterwards.

Tests should pin down several things. A deletion must succeed without tripping validation. A loaded veterinary appointment must show its observation and its services. After an edit, the total and pet id must be kept, and the package must be stored with the casing the plan has, for example "Mensal".